Our hand-written render-tree code for RenriraButton and related components is full of casts that do nothing. We cast enum values to a nullable ButtonType, sometimes to object, and cast a fresh list of students to IList before handing it over as a component parameter. These casts make the code harder to read. They also hint that the parameters are nullable or need special typing, which sends readers looking for reasons that don't exist. I want the builder code to pass these values plainly, with rendering and parameter values left exactly as they are.

In this file the footer of the student card opens three RenriraButton components: share, bus location and details. Each one receives its "ButtonType" through AddComponentParameter as `(ButtonType?)ButtonType.Flat`. The share dialog passes "Students" to ShareStudentControl as `(IList<MyRideStudent>)new List<MyRideStudent> { Student }`. The same nullable-enum cast shows up in many other builder methods across the shared components and pages. In those places the value is sometimes `default(ButtonType)` or a local `buttonType`, and one place uses an `(object)` cast instead.

AddComponentParameter takes the value as object, so every one of these values gets boxed. Boxing a nullable enum that holds a value produces the same boxed ButtonType as boxing the plain enum. That holds for `default(ButtonType)` as well, because the cast gives a nullable that has a value, not null. The runtime value Blazor assigns to the parameter therefore does not change, whether the component's property is declared as ButtonType or ButtonType?. I should still check that declaration to be sure. The IList cast is only a reference conversion on a List<MyRideStudent>, so the object passed is the same list. Assigning it to the Students property works as long as that property's type accepts a List, which it probably does since it is likely declared as IList.

I could instead change the RenriraButton parameter type so that it matches the casts. That would affect every consumer and risk changing behaviour, while the real problem is just noise at the call sites. So I'll leave the component contracts alone. I'll remove the casts everywhere the pattern appears, so the codebase stays consistent and the casts don't creep back in through copying. Sequence numbers, attribute names and callbacks stay exactly as they are, so the render-tree diffing is unaffected.

No value here is ever null, so none of the removed casts can change anything. A test should render the student card and confirm that each footer RenriraButton receives ButtonType.Flat. It should also open the share dialog and confirm that ShareStudentControl's Students contains exactly the current Student. A similar check on a button that uses the default type would pin down that `default(ButtonType)` still arrives as a value, not as null.